The blizzard effect in event levels misbehaves. In desert levels, where only raiders come, its snow still shows: it starts playing when the level loads and keeps looping, even when no blizzard is due. It should stay off until the event fires, and in winter blow once, from the warning to the blow, rather than forever. The waterfall and light rays must keep running as they do now.

Today EventSites creates ev.blizzard through the same Particles helper as every other effect. From the symptom, that helper probably returns a system that plays on awake and loops. So the blizzard runs from the first frame of any desert or winter level and never stops. The event code then has no clean "start" moment to drive. I want particle systems to stay idle unless something starts them. I will give the blizzard call a false third argument, likely meaning a non-looping system, with a duration of 16 so that one Play() covers the span from warning to blow. The reasoning comment will record that intent. I still need to confirm that the event code calls Play() on the blizzard when the warning shows.

If the helper no longer plays by default, every always-on ambient system loses its start. The waterfall and weather.psLightRays need an explicit Play() right after they are created. The heavy rain, far rain and snow systems are probably started by Weather on its own schedule, but I should check that. Tests should assert that the blizzard is not playing after a desert raid is defended. They should also assert that the waterfall plays in level 9 and the light rays in level 49, next to the existing heavy-rain and sound checks.